The installer's settings file documentation lists the per-mode addresses (Catalogue, LogApi, Token, FileLogApi), but there is now an address for an online check that the installer can read. The settings format description should mention it so whoever writes InstalatorSettings.xml knows to supply it.

The header comment documents the shape of the settings XML: the paths, the flags, LocalCatalogue, and an Addresses group per Mode holding Catalogue, LogApi, Token and FileLogApi, plus the TLS update entries for Windows 7. The configuration class looks up each address by element name through GetAddress, and I am adding a public GetOnlineCheckUrl that reads an element named OnlineCheck. If the comment stays as it is, someone maintaining a settings file has no hint that this element exists, and the lookup for it will probably find nothing.

So I only extend the documented Addresses group with an OnlineCheck entry next to Catalogue. I'm leaving the rest of the description as it is, since the other elements have not changed. What GetAddress does when an element is missing still needs a look, and whatever calls the new getter should handle an empty or absent address sensibly. Tests for this are mostly about the silent mode logic. The comment itself needs no test.